Several enum member names do not line up with the names used around them. The Hutt and Smuggler teams load from the "Hutts" and "Smugglers" content files. The no-side team is called None. The system specials use JediBasis, ShipyardBonus and TrainingBonus, while the settings that roll them are ChanceJediBonus, ChanceShipBonus and ChanceTroopBonus. Please make one consistent set of names across the team and special enums, universe generation and the settings. Universe generation, the quota choice and the specials roll should behave exactly as they do now, and that behaviour should be testable by name.

Universe generation loads four Team objects into theTeams, indexed by the TeamName cast to int. It then picks starting quotas from GameSettings.Default.TeamFavoured: 13/7 for the favoured side, 10/10 when nobody is favoured, doubled to 26/14 or 20/20, and any other value throws. For each system it may add four specials. Each roll compares a Chance setting against rRandomMe.Next(100) with >=, so a chance c passes c+1 times in 100. Finally it switches on AssignTo. Alliance and Empire systems get diplomacy 100 and use up that side's quota. Hutt and Smuggler systems get 100 with no quota. Unassigned systems go into per-sector pools.

The problem is naming drift. The teams are singular (Hutt, Smuggler), but their content files are Hutts and Smugglers. The neutral team is None, which reads as "no value" even though it is a real team in SetDiplomacy and IncreaseDiplomacy. Three of the four specials don't match the settings that drive them: JediBasis against ChanceJediBonus, ShipyardBonus against ChanceShipBonus, TrainingBonus against ChanceTroopBonus. Only FacilityBonus already lines up. The enums are being renamed to Hutts, Smugglers, Default, JediBonus, ShipBonus and TroopBonus, so this file has to follow.

I'm renaming instead of adding aliases. Duplicate enum values would make a flags enum confusing to print or edit. Text-based deserialization of AssignTo or eSpecials would probably accept either spelling and emit only one. A clean rename keeps a single name per concept. The cost is that anything storing these names as text must change with it. I still need to check the universe XML, the Team XML files and the settings defaults for the old spellings, because a missed reference there would likely fail at load time or silently fall to the wrong case.

The logic itself must not move. Each special is still set only when the roll passes and the bit is not already present. The switch on TeamFavoured keeps its throwing fallback. The Default case still gives 10/10. The doubled branch is untouched. The comments that name None, Hutt and Smuggler get updated wording and nothing else. One edge case matters: theTeams is indexed by the integer value of the enum. If the rename also reorders members, the slots change, and anything reading theTeams by literal index would break. That's worth a look, though I expect the order to stay the same.

Other code that uses these members has to be updated too. That includes RebSystem's SetDiplomacy and IncreaseDiplomacy, where the Hutts and Smugglers paths throw NotImplementedException in IncreaseDiplomacy. It also includes whatever reads eSpecials, the settings designer and any UI listing teams. The universe editor form loads the same cached Universe through the content manager, so it will see the renamed values through its property grid.

Tests should cover the generation contract under the new names, for all six combinations of TeamFavoured (Empire, Alliance, Default) and DoubleStartingPlanets. For each they should check that exactly the expected number of systems end with Empire loyalty of at least 70, and the same for Alliance. They should also check that facility counts fall within each sector's low and high bounds, and that preset systems carry loyalty 100 for their team, with Hutts and Smugglers checked on the system loyalty field. A separate test should confirm that any other favoured team throws. Another should load the universe and check that every neighbour ID is a key in it. Diplomacy tests on RebSystem should show that Default and Hutts behave as None and Hutt did before.